Once the coin dispenser starts shooting, it keeps spawning coins every interval for as long as Shoot stays set, with no upper limit. It should stop once a configured total number of coins has been dispensed, so a dispenser hands out a fixed amount instead of flooding the scene.

Right now FixedUpdate checks Shoot and whether FixedTime.fixedFrameCount is a multiple of _rate, then spawns _ratePerFrame coins from _coinPrefab at the dispenser's position. Nothing bounds the total, so coins keep appearing on every qualifying step. I want _amount to act as the remaining count. I'm putting the check in the inner for loop rather than in the outer if. A check in the outer if would still let a whole batch of _ratePerFrame coins through on the last step and overshoot whenever the remaining count is smaller than the batch. With the check inside the loop, the final batch is cut short exactly at zero.

For this to work, _amount has to drop by one for each coin spawned. The loop body probably needs that decrement, so I still need to confirm it is there or add it. If _amount starts at zero or below, nothing should spawn at all. A test should set _ratePerFrame to 3 and _amount to 5, then check that exactly five coins exist after several shooting steps and that no more appear afterwards.